Some tests use UnityEngine conveniences (Mathf.PI, Vector3.down, a component's tag shortcut) that the test build probably cannot resolve, so the tests fail to compile. They should build against the smaller API surface and still check exactly what they check now.

In this file, the orientation check in RuleTests feeds Mathf.PI / 2 into MathUtil.OrientationToVector and expects Vector2.up. Other test files use Vector3.down and Component.tag in the same way. The test build probably lacks these members, so I replace each with an equivalent that uses only members it already has. For the angle I use (float)Math.PI / 2. Math.PI is a double, so it must be cast to float. Otherwise the argument is a double and will not match the float parameter. The cast gives the same float value as Mathf.PI, so the comparison with Vector2.up is unchanged.

In the other tests, -Vector3.up is the same as Vector3.down. Reading bullet.gameObject.tag returns the same string as the component's tag shortcut. The assertions still pin the same values: the player facing down after the move, and the bullet's tag, layer and colour after the blank pickup. Other tests probably use these members too, so I still need to search the project for more uses.